The register/relogin/change-password test assumes the freshly registered account lands straight on the main UI with an existing role. That no longer holds. The test fixture now starts as a machine that has already played, with the server holding an existing player. A brand-new account should get the opening story instead, so the test must start as a fresh machine and expect that story.

Today A5_RegisterReloginAndChangePassword builds a default TestGame and registers "liubei". It then waits for MainUIPanel and checks that the server role id matches RoleMgr.Instance.RoleId. TestGame now takes a played flag that defaults to true. With that default it seeds PlayerPrefs with the server's existing player account and password, so quick-enter goes into that player's role. A register test wants a clean machine, so I construct it with played: false, as A4 and F7 now do.

A newly registered account has no role yet. After logging in, the client goes into the new-player flow rather than the main UI. So I wait for ScenarioPanel, with the fully qualified type name since this file may lack the Scenario using, and assert that liubei's role id on the server is still 0. Playing the whole intro, demo battle and naming is not this test's concern. A4 covers that through NewPlayerToNaming. The test then shows the modify-password page directly. I still need to check that it works while the scenario panel is up, and that relogin afterwards behaves the same with a role-less account.